Several test classes that drive the game through the host each carry their own copy of the same scripts: the tab-separated slot-1 save written to the prefs file, the drag-and-release that fires an arcane bolt, and the long walk from the main menu through tutorial 1 into level 1. The copies have already started to differ in small ways, and a change to the save format or the tutorial would need editing in several places. Tests should share one definition of each, and the scripts they produce should not depend on the machine's culture settings.

Right now HostRunner only offers NewPrefsFile, Run and the output helpers. ShopTests and WindowTests each build a slot-1 save by hand with File.WriteAllText. SpellTests does the same but leaves out the Lives and Coins keys. ShopTests, BonusTests, BossTests and LevelTests each spell out the path to level 1. In LevelTests the only difference is that there is no DebugButton click, and in BonusTests the only difference is that the last wait is 2 instead of 1. SpellTests and LevelTests each have their own drag helper, and both turn the hold time into text by plain concatenation. Under a culture whose decimal separator is a comma, that would write "wait 0,3", and the host's script parser probably would not read it.

I plan to put three helpers on HostRunner. SaveInSlot1 takes level, owned, equipped, then lives defaulting to 10, coins defaulting to 0, and an optional prefs file. Drag formats with CultureInfo.InvariantCulture and carries the comment on where the bolt lands. ToLevelOne takes a debug flag so LevelTests can share it. Making the debug click a parameter covers every caller with one sequence, so I don't need two near-copies. BonusTests adds its own "wait 1" so its total wait stays the same. The constants that callers now build become static readonly, because a method call cannot be a const.

One real difference needs checking. SpellTests' save will now contain Lives 10 and Coins 0 where it had none before, so I should confirm that PlayerPrefsManager's defaults give the same game state. Any test that starts from a written save or from level 1 should behave exactly as it did before. Running the whole suite, ideally once under a comma-decimal culture as well, is what proves the refactor.